The accessor names on PST descriptor entries do not match the values they return. "Block index" returns the node id, "node id value" returns the data block id, and the subnode id hides behind a "parent id" name. Callers and readers get misled. The names should match what each accessor returns, so that descriptor lookups and data-tree reads stay correct and are easy to follow.

Today `PstDescriptorEntry.GetBlockIndex()` returns `nodeId`, `GetNodeIdValue()` returns `dataId`, and `GetParentId()` returns `subId`. A doc comment has to warn that the last one is not the parent node id. In `PstDataLoader`, `FindNode` matches `nodeIdentifier` against `GetBlockIndex().GetValue()`, and the data-tree read passes `GetNodeIdValue()` into `ReadNodeValues` with `NodeKind.DataTree`. The behaviour is right, but each call site reads as if it uses the wrong field. Any future edit could easily swap them.

I'm renaming the accessors to `GetNodeId`, `GetDataId` and `GetSubnodeId` rather than adding more comments, so the names carry the meaning themselves. This is a pure rename: each getter still returns the same field, and `ToString` keeps its format string and argument order. Other callers of the old names across the project still need a look and an update. A test should check that `FindNode` finds an entry by node id, and that the data-tree read is keyed by the data id rather than the node id.